The launcher passes the API address, launch token and game id to a started game through environment variable names typed in as string literals. A game reading them has to use exactly the same names, and a typo on either side breaks launches with no error. The names should be defined once and shared.

Right now GameLauncher fills startInfo.Environment using the literals "ALTETIX_API_URL", "ALTETIX_LAUNCH_TOKEN" and "ALTETIX_GAME_ID". The values are the server address (or an empty string when there is none), launch.LaunchToken and game.GameId. Nothing links these names to the code in a game that reads them, so a spelling mismatch only shows up when a game starts without its token.

The rest of the client is moving from inline strings to shared definitions: ApiRoutes for the HTTP paths, NotificationHub for the hub method names, LoginFailureReasons for login detail codes. I'll follow the same pattern and add a LaunchEnvironment holder with ApiUrl, LaunchToken and GameId, then point the launcher at it. The string values themselves must not change, because games already read those exact names. A test should check that each constant equals its current literal, and that a started process gets all three variables, including an empty ApiUrl when ServerAddress is null. Any game-side code that reads these names probably still needs a look so it can use the same holder.